In the level editor's built UI, the server maps list has no real buttons for creating a level, downloading one or going back. The selected level has none for playing or sharing it, so tests have to call ServerMapsRequest methods directly. Also, the character save and cancel buttons are always reachable, even when no spawn is tapped and the character panel is hidden. The list and selected level need real clickable buttons, and the character buttons should appear only with their panel.

Right now the character editor setup puts ui_character_parameters under a "uidownright" object and wires btn_savecharacter and btn_cancelsavecharacter through EditorParts.Button. The two buttons are not children of that panel, so they stay live whether or not the panel shows. I'll move both under ui_character_parameters. That way, hiding the panel, which is what a save or cancel does, also hides its buttons, and a click before any spawn is tapped does nothing. A test should press btn_addzombie and then btn_savecharacter straight away, and check that editor.uniqueIDs is still empty.

For the server maps list, only btn_edit is wired today. I'll build five buttons in one loop instead of repeating the setup five times. btn_create_level, btn_download_level and btn_back go on the list and call create_level, download_level and go_back. btn_play_level and btn_share_level go under ui_selected and call play_external_mission and share_level. Each button sends its message to c.gameObject. Putting play and share under ui_selected ties them to the selected panel's visibility. The tests then replace "send ServerMapsRequest create_level" and similar calls with SimulateClick on these buttons, which proves the create, download and share buttons are wired. I still need to confirm that EditorParts.Button accepts an empty GameObject and adds whatever SimulateClick needs.